FSCielDataManager keeps a static instance count and a shared static reference, but its constructor and finalizer each lock on the individual instance. Concurrent construction and finalization can therefore race on that shared state. The count and reference should stay consistent across threads.

Right now the constructor and the finalizer of FSCielDataManager both use lock (this). stCnt and st are static, though, so each instance locks its own monitor and nothing excludes anyone else. Two constructors on different threads can both see stCnt == 0 and both set up st. A finalizer that decrements stCnt can also interleave with a constructor that increments it, which can leave the count off or drop the shared reference while a live instance still depends on it. The existing comment already says the lock is on the instance while the data is shared.

My fix is a private static readonly lock object used by both the constructor and the finalizer. I won't lock on typeof(FSCielDataManager), because outside code could take that lock. A private object keeps the locking contained. The comment gets reworded to match. A test should create many instances in parallel, force their finalization, and check that st is set up once and released only when the last instance goes away.